The edge-routing code looks up each edge's endpoint data through a method named DWjZ on the routing data object. The name says nothing about what it returns, which makes the routing code hard to read and maintain. This lookup should have a descriptive name wherever it is used.

The EdgePathRequest constructor forwards six values to its base: the edge, source, target, the settings object, the edge descriptor from settings.GetEdgeDescriptor(edge), and a per-edge value from settings.DWjZ(edge). The sibling call reads clearly, but DWjZ gives no hint of its meaning. Its other callers suggest what it is. One stores the result as edgeGroup and passes it to HasMatchingCandidate. Another names it candidateProvider and asks it for port candidates on a side. So it returns the edge's endpoint/port-candidate information, and GetEdgeEndpoint fits next to GetEdgeDescriptor.

This is a pure rename with no behaviour change, so every call site on EdgeRoutingData has to move together. The build will catch any I miss. The same pass also gives PartitionCell.vWaY a readable key name. Nothing new needs testing; existing routing tests should pass unchanged, and a clean compile confirms the rename is complete.